The input screen classes that FormUserSettings uses to pick default input kinds have unreadable names such as UQOjb and HOJtb. The floating tab window has the same problem. Nobody can tell which screen is which. Each class should get a name that says what the screen is. Behaviour must stay the same.

Today five TemplatePage subclasses, UQOjb, nUQOjb, HOJtb, iUTJmr and UQOjk, each hold a static Frm field. The settings code compares its formName with Frm.Name to choose a default kind string. The first three give "I,J,K,L,M,N", the fourth gives "C,H" and the fifth gives "S,V,X". What these names mean is unclear, so a reader has to guess which screen a branch is for. I am renaming them to InputForm, InputMainForm, ASingForm, TabbedListForm and ReceiptEntryForm. I am also renaming DAyu to FloatingGridForm and moving it from Inventory.torlebex.etc into Inventory. The TabMoveState.Form field in TemplatePage is typed as DAyu, so it has to use the new name, and the using line for the old namespace goes away.

This is a plain rename, not a merge. The three input screens share kinds but are still separate forms, so each keeps its own class and branch. The null checks on Frm stay as they are. Every other place in the project that refers to the old names still needs a search and update. A test should check that each open form still maps to the same kind string, and that a form which is not open falls through.